The test environment starts the stub server under mono, and the server inherits the test process's LANG. Tests now run the program in the device's Turkish culture (tr_TR.UTF-8), and the server must not pick that up. It should keep its own culture so its parsing and formatting stay as before.

TestOrtam starts ServiceHost.exe through a ProcessStartInfo with UseShellExecute off, so the child copies the parent's environment variables. The only change it makes to that environment is setting MONO_MANAGED_WATCHER to disabled. The program under test is meant to run as it does on the device, with LANG=tr_TR.UTF-8. If that value reaches the server, mono probably gives the server a Turkish CurrentCulture. That can change number and date formatting and case-insensitive string handling (the dotted/dotless I). Those are differences the server was never written for.

I remove LANG from psi.EnvironmentVariables right before Process.Start, next to the existing watcher setting. I prefer this to setting a fixed value, because the server then falls back to whatever default it already had and its behaviour stays the same. Remove on a missing key should be harmless, but I still need to confirm that. A test should check that the program side still sees tr-TR. It should also check that a server round trip with decimals or dates still matches the expected values.